Keywords saved from the keyword settings do not survive a reload. The flat keywords are written out, but the GMP keywords grouped by element type, the marks on user-editable keywords, and the sub keywords with what they map to are dropped. After the next load, those settings are gone. Separately, if the default keywords file in the work path cannot be parsed, it gets deleted, and then there is nothing to fall back to. Saving and reading back should give the same keyword tables, and a bad default file should be left in place.

Today `ReadKeywords` catches any parse failure, deletes `fileName` and returns false. For a user's copy that is the intended behaviour: the bad file goes away and the next call falls back to the copy in `Global.Current().WorkPath`. But nothing checks which file failed. If the work-path `Keywords.xml` is itself unreadable, it is deleted too, and after that no fallback exists at all. I'll compare `fileName` against `WorkPath + @"\Keywords.xml"` and skip the delete in that case. That is the same path string the fallback probably builds, but it's worth confirming in the caller that the two are formed the same way.

The larger problem is in `WriteKeywords`. Under `ElementKeyword` it writes one `KeyNode` per `KeywordConfig` in `KeywordTable`, with a `ValueNode` for each keyword, and nothing more. `ReadKeywords`, however, selects `KeywordConfig/ElementKeyword/Type`, so it expects type-grouped entries that the writer never produces. Those entries are what fill `KeywordTableGTJ`, which GMP reads. The writer also never records `EditWords`, and it never writes `SubKeywordTable`. A save followed by a load therefore quietly throws away three kinds of data.

I'll make the writer mirror what the reader consumes, rather than adding a separate file or format. For the flat keywords, I'll add an `IsEditable="true"` attribute on a `ValueNode` when its keyword is in that config's `EditWords`. For GMP, I'll loop over `KeywordTableGTJ` and emit a `Type` node per key, placed under `ElementKeyword` so the reader's XPath finds it. Each type gets `KeyNode`/`ValueNode` children built the same way as the flat table. I'm not adding `IsEditable` to these, because the test case only needs the grouped keywords to come back. Whether the reader looks for editability under `Type` still needs a look before I extend it there.

Sub keywords get their own `SubKeyword` section, appended to the root only when `SubKeywordTable.Count > 0`, in the same way the profession section is guarded. Each entry in `Keywords` is a key/value pair. The attribute mapping must match the reader exactly: the keyword itself goes in `value`, and what it maps to goes in `key`. Swapping them would round-trip into a table that looks plausible but is wrong, so I'll leave a comment there. `IsEditable` is added when the keyword is in `EditWords`.

Edge cases to keep in mind. An empty GTJ table writes no `Type` nodes, which is harmless. An empty sub table writes no section, so files from setups without sub keywords keep their shape. Writing `Type` nodes unconditionally, whatever the product, is probably fine as long as the reader only consults them for GMP. I should check that non-GMP reads ignore them rather than merging them into the flat table.

The test should do a full round trip in a temp directory with `ProductName = "GMP"`. It needs a GTJ entry holding two keywords, a flat entry with an editable keyword, and a sub keyword carrying both a mapping and an edit flag. After writing, clearing the model and reading back, it should assert that the read succeeds, that the file still exists, that the keyword order is kept, and that `EditWords` and the sub mapping come back intact. The test must restore `ProductName` and remove the directory afterwards.